After a sync, the village view does not show the player's synced world, so buildings bought from the shop do not end up on the village the player sees. The view should show the synced profile's world, and the start test should check this.

Session.Sync builds the profile from the server's answer and stores it as Profile. It then sets up the alliance. Nothing ties the profile's World to the WorldView, so WorldView.Current can keep a stale world or may not exist at all. Placing a purchased building probably goes through the view's world, so a freshly synced player buys a barracks that never shows up in profile.World. The fix is in Session.Sync: right after Profile is assigned, reuse WorldView.Current if there is one, or else create a "World" GameObject with a WorldView, and set its World to profile.World. I reuse the existing view rather than always making a new one so that a resync does not leave two views in the scene.

In this start test I check that WorldView.Current.World is the same instance as profile.World after the start flow, not just equal in content. That proves the sync rebinds the view. The UI shop test sets up its own WorldView on profile.World. It then checks that clicking a building tile places exactly one barracks-1 in that world.